The wrapper for the stored procedure pr_psd_getSSAnalysisData does not offer a full form that lets a caller pass a transaction and a connection name, and get back the procedure's return value and error text. Callers who fetch one bank's analysis data for an analysis date inside an existing transaction, or against a non-default database, have no way to do so. The lighter forms that run with no transaction and the default connection also need something complete to forward to. The wrapper should match the full forms other procedures in this executor already have.

The pr_psd_getSSAnalysisData region of SqlStoredProcedureExecutor opens with the summary of a form that "runs with no transaction and the default connection" and tells callers to pass a null or empty connection name when forwarding. That wording suggests the shorter forms mean to delegate to a complete form that takes the transaction, connection name, bank id, analysis date, debug flag and the by-reference return value and error. I need to add that complete form at the head of the region, because it is the single place that builds and runs the command.

I follow the same shape the executor already uses for its other full forms, such as pr_x_getCurrentSessionNo and pr_x_r_GetInterestAdjustmentDayBook, rather than inventing a new helper. A blank or null connectionStringName falls back to ConfigManager.ConnectionStringName. The command gets @RETURN_VALUE as a return-value parameter and @p_bankId and @p_analysisdate as inputs. It also gets @error as an AnsiString InputOutput sized to 4000, and @debug as an input. The timeout comes from ConfigManager.CommandTimeOut. ExecuteDataSet runs with or without the transaction, and the DataSet is returned. A shared generic builder might cut the repetition, but it would break with the pattern every neighbouring wrapper follows. Reviewers expect one method per procedure that reads the same way as the others.

The nullable inputs matter. When p_bankid, p_analysisdate or debug have no value, they must go to the server as DBNull.Value rather than as an empty Nullable, so I branch on IsNot Nothing for each. On the way back, I copy @RETURN_VALUE and @error into the ByRef arguments only when they are not DBNull. A caller's existing error string then stays as it was if the procedure leaves the output untouched. The parameter names have to match the procedure's exactly, including the casing of @p_bankId and @p_analysisdate. I should check that against the procedure definition before relying on it.

Connection handling differs by path. When the caller supplies a transaction, the connection belongs to them, so the Finally block closes command.Connection only when no transaction was passed and the connection is open. Otherwise, closing it would break the rest of the caller's unit of work. I should also look at the existing shorter forms in this region. I need to make sure they forward with the argument order and types this new form uses: Nothing for the transaction and an empty connection name when they mean the default.

A test should pin down a few things. Null bank id and date are sent as SQL NULL. A value the procedure writes to @error comes back in the ByRef argument, and the return code lands in return_value. An empty connection name resolves to the configured default. With a transaction supplied, the command runs on it and the connection is still open afterwards. Without one, the connection ends up closed.